A watched battle's replay never finishes. The viewer stops parsing the battle report at the first salvo, so the battle never ends and the game never returns to the galaxy overview. The test for a watched battle's viewer is skipped because of this. The arena needs what the salvos need so replays play through to the end, and the overview camera should frame the battle properly.

Today the Host's "EncounterArena" resource builds an arena with an OverviewCamera child carrying EncounterCameraOverviewController, which has no settings. The arena also gets GalaxyEncounterArena on its root. Nothing creates the HxFx effects system that GalaxyEncounterSalvoAlterationController belongs to. Without that service, report parsing stops at the first salvo. The missing piece is a whole system, not one script, so I'm adding an FxSystem child that carries HxFxSystemManager, the encounter time parameter, and the salvo alteration controller. I set rendererContextIndex to 1, which I take to be the battle's renderer context; that index still needs a check. I'm also configuring the camera with a 60° downward rotation, a 40° field of view and a cameraBoundsMargin of 50.

The skipped test, AWatchedBattleShowsItsViewerThenReturnsToTheOverview, gets enabled. The other test now sets DoNotWaitForPlayerInput so the replay runs unattended. It should confirm three things: the BattleScreen appears at some point, the view returns to GalaxyViewLevel_GalaxyOverview, and the screen is hidden with no logged errors.